The battle-array drag-and-drop layout sends its notifications with bare integers: 22 for the drag check, 23 for starting a drag, and 18 for a click that changes the array. Nobody reading the sender can tell which listener each number reaches, and a mistyped value compiles without complaint. The same magic-number pattern is used across the codebase. Each send should name its notification so the intent can be read, searched for and checked. Runtime behaviour must stay exactly the same.

Today this layout calls FacadeManager.Instance.SendNotification with literal ids. It sends 22 when a drag ends or is cancelled, with a null body, and also once the pointer has moved more than 20 units upward, with itemData as the body. It sends 23 with itemId when a drag begins, and 18 with itemId on a click, after the "s_paper_click" voice plays. The numbers give no hint of what they mean. The call sites that map to the same id also have to stay in sync by hand.

I'm replacing each literal with the named NotificationType member: BATTLE_ARRAY_CHECK_DRAG for 22, BATTLE_ARRAY_DRAG for 23 and BATTLE_ARRAY_CHANGE for 18. Other senders across the project get the same treatment at the same time, so the whole codebase moves together instead of mixing styles. I'm not adding local constants in this class because that would scatter the mapping again. Every sender and listener should refer to one shared set of names.

The key risk is a wrong mapping. Each member must carry the exact value it replaces, or the message silently goes to another listener. I still need to check how NotificationType is declared, whether as an enum or as int constants, and that SendNotification accepts it without changing which overload is picked. Bodies and conditions stay as they are, including the null sends and the alpha toggles. A test should confirm that each named member equals its old number, and that drag start, drag check, drag release and click still reach the same handlers with the same payloads.